Playing a video whose file is missing still marks it as seen and records a last-play date, and for a TV show the chosen episode as last played, even though nothing played. Only playbacks whose file actually exists should be recorded.

Right now the play method resolves `file`. For a TV show it takes the chosen episode's FilePath and sets LastPlayEpisode from the file name straight away. It then unconditionally sets IsSeen and LastPlayDate. When ID > 0 it writes IsSeen, LastPlayDate and LastPlayEpisode to the database, then calls VideoCenter.PlayerUseDefaultApp. Nothing checks that the file is there. A moved or deleted file still gets a "seen" flag and a fresh date, and the user only sees the failure from the player call.

I'll wrap the whole bookkeeping block in a File.Exists(file) check. I'll move the LastPlayEpisode assignment inside it too, guarded by VideoType == VideoDBType.TVShow, so a missing episode can't overwrite the last-played episode. The player call stays outside the check, since that method is probably what reports the missing file to the user. I won't add my own warning here. I'm not touching the early-return paths above. A test should check that a missing file leaves IsSeen, LastPlayDate and LastPlayEpisode unchanged and writes nothing. An existing file should record all three as before, with the episode only for TV shows.